When the simple OAuth2 wrapper sets up its underlying OAuth client, the configured state value never reaches it. After a token is obtained or refreshed, the ID token the provider returns is also dropped. Users who configure a state or rely on OpenID Connect ID tokens get empty or missing values. Both should pass through.

The wrapper in SBSimpleOAuth2 builds a client object by copying its fields one by one: PKCEMode, RedirectURL, Scope, TokenURL, UserName and so on. FState is not among them, so whatever state the user sets on the wrapper is never sent with the authorization request. Going the other way, after the client finishes, the wrapper copies back AccessToken, ExpiresAt, ExpiresIn and TokenType, and it keeps the older refresh token when the provider returns no new one. IDToken is not copied back, so FIdToken keeps its old value or stays empty.

The fix is to add the two missing assignments to the existing hand-written copy blocks, matching how the other fields are handled. Unlike the refresh token, the ID token is overwritten unconditionally. I should probably check whether an empty IDToken on refresh ought to keep the earlier one, the way the refresh token does. Tests should confirm that a configured state appears on the client and that the returned ID token shows up on the wrapper.